A command-line campaign run cannot be described by the run configuration. The configuration covers batch and offline runs, but a campaign invocation also carries a campaign config path, a lifecycle, a per-host request cap and a seed cap. It also treats its run directory as the place where everything lives. Without these, the campaign entry point cannot build a validated config from its flags. Adding them must leave the hashed JSON of existing batch and offline configs unchanged, so their identities stay stable.

Today ProgrammaticRunConfig is an init-only record whose defaults fail validation until RunId and StorageRoot are set. Callers build it with object initializers. Nothing on it records campaign-only details. The new campaign runner caps enqueued seeds with config.MaxSeeds and writes run-report.json through a Path helper that combines config.RunDir with a file name. The fixture transport also takes a run directory. So the config needs those members, and every limit has to arrive from its own flag.

I am adding CampaignConfig, Lifecycle, MaxHostRequests and MaxSeeds as nullable properties marked JsonIgnore WhenWritingNull. A non-nullable property would serialize for every existing config and change its hash, so I am avoiding that. RunDir is just an alias for StorageRoot and carries a plain JsonIgnore, so it never shows up in the JSON. I am also adding a constructor that takes every flag value, chains to the parameterless one, assigns the fields and calls Validate. That way a command-line config gets the same checks as any other. MaxDocumentBytes is an int on the record but arrives as a long. I reject values above int.MaxValue before narrowing rather than letting the cast wrap. Negative or zero values are left to Validate, which probably already demands positive budgets; I still need to check that.

Tests should confirm three things. First, a default-built config hashes the same as before. Second, a campaign config serializes the four new fields while RunDir never appears. Third, an oversized maxDocumentBytes throws, and bad values fail through Validate. The seed cap passed to the runner should also be pinned.